Several presentation models in the spraying app name their query results and warnings with placeholders like aviso1, aviso2, consulta2, t, and even the escaped keyword @in. These names make it hard to tell which query failed and what a warning relates to. The local variables should have descriptive names that reflect their content, with behaviour left exactly as it is.

In this method, the device-session lookup puts its warning into aviso1. That warning is added to the "session not found" message, and then the method returns early with the job name unchanged. The job query's out warning is named @in. That is a keyword escape, and the warning is never read: when the job lookup fails, the warning is dropped and the label keeps its old value. I am only renaming these locals. aviso1 becomes avisosSessaoDoDispositivo, which matches its type AvisosSessaoDoDispositivo. @in becomes avisosTrabalho. I am not making the dropped warning visible, because that would change behaviour, and this is a naming cleanup.

The same cleanup applies to the sibling presentation models, so I will apply the same idea there: consulta2, aviso2, t, avisos2 and bool_Alertar all get names that say what they hold. One place needs care. The flattened telemetry array is called t, and the lambda t => t.Secoes inside SelectMany also uses t. Renaming the outer variable to telemetrias removes that confusing shadowing. Since every change is local, I rely on the compiler rather than new tests. I will still check that the dialog texts are built the same way and that the early-return paths are unchanged.